Under CFDI 4.0, invoices generated from operations do not appear in the month's lists. This happens because the operation's book header never records the date of the comprobante once the operation is marked as generated. The generated invoice's date should be stored on the operation when it is known, so that the 4.0 month lists can find these operations and their comprobantes. The Guardata send from the issued list under 4.0 depends on this.

Today `UpdateStatusGenerado` looks up the header table of the operation's book. It then writes the UUID, serie and folio into whichever of those columns the header has, each update keyed on `NUM_DOC` = `OperacionInfo.Id`. Nothing writes the comprobante's date. From 4.0 on, the month lists choose generated operations by that date, so a generated operation never shows up for its month. The fix is to follow the same per-column pattern: after the loop, update `InvoiceDate` on the header. I only do this when `OperacionInfo.InvoiceDate` is not `Date.MinValue` and `columns` contains `InvoiceDate`. That way books whose header lacks the column are skipped, and an unset date does not overwrite anything. I do not fold it into the field loop, because that loop handles the string values and the date is a separate value. The returned `result` stays as it is.

A test should pin down that, under 4.0, checked invoices of the issued list can be sent to Guardata and end up marked as sent. That Guardata test will probably need adjusting along with the shared helper that sets the CFD version. Callers that fill `InvoiceDate` before calling this still need a look.